When a chat's file ends with a newline, as every chat file does, the office does not play that chat cleanly to its last line. At the end of the last case this matters most: the ending chat must run through its final line before EndingStory starts.

The test in CaseTests takes the player to the last case. It copies case 1's state onto case 2 by hand, because playing case 2 through would take minutes of game time. It then expects the office to play the ending chat and then EndingStory. The trailing newline at the end of each chat file is probably where the reading goes wrong. It likely yields an empty extra line that the chat waits on, or it throws off the count so the last real line is missed. Either way, the ending never reaches EndingStory properly. The fix belongs in the chat loading or playing code, which still needs a careful look. There I would drop only the single final empty entry that the newline leaves. Blank lines in the middle of a chat may mean something, so stripping every blank line is not the answer.

In this test I only reword the comment. It now says that the ending chat plays to its last line and that chat files end with a newline. The existing sequence already checks that the chat finishes and EndingStory follows. That pins the behaviour. A file without a trailing newline should still play every line, too.